When a date list mapped to year/month/day column triples holds fewer elements (after StartIndex) than there are column triples, the reader stops early and leaves the rest of those columns unread. Any value read after it then comes from the wrong column. The writer also stops early, so the leftover columns are never written and keep stale data. Every complete column triple should always be read and written. Triples with no list element behind them should be skipped on read and stored as null on write.

Right now both the reader loop and the parameter-building loop use the same bound. They continue only while 3 * i + 2 < columnNames.Count and StartIndex + i < count, so they end at whichever runs out first. On the read side, pos only moves forward through the three GetAsInteger calls inside the loop. If the list is short, the remaining columns are skipped and pos is left pointing into this property's own columns, so the next consumer of the reader reads misaligned data. On the write side, no parameters are made for the extra triples, so those columns are never touched. Old dates stay in the row even after the list has shrunk.

I want the column count alone to decide how many triples the loops visit. In the reader, I still parse all three integers for every triple, so pos stays correct. Then I skip storing the value when StartIndex + i >= count. Parsing first and checking afterwards matters here, because skipping the read would bring the misalignment back. In the writer, I pass null to Format for triples past the end of the list, so those columns are cleared. I need to confirm that Format accepts null and returns the null integers I expect. The comment says pos moves once per integer that is actually set, so what Format returns for null decides how the parameters line up. A trailing partial triple is still ignored on both sides, which keeps read and write in step.

Tests should cover a list shorter than the column triples, including a StartIndex at or past the list's length. The reader should consume every column of every complete triple and leave the list unchanged past its end, and a field read next should get its own value. The writer should produce values for every complete triple, with nulls for the missing elements, for both the nullable and the non-nullable list.